The hover tooltip for a client on the map shows its route-list details (number, date, weight, volume) in a small table. The date comes out with colons, like a time ("dd:MM:yy"), instead of a normal dotted date. Users should see "dd.MM.yy". The map tests also never check these route-list rows, so a regression like this passes unnoticed.

The tooltip markup builds one table per route list, with rows for "Маршрутный лист", "Дата", "Вес" and "Объем". The date uses the format "{0:dd:MM:yy}", so it renders with colons. The fix is to use "dd.MM.yy" there. The test helper Tip() walks the window's layout blocks through reflection and collects the Text of each block's Runs. It only reads direct Runs, so anything a block holds in its Table field is skipped. That is probably why the current expectation stops at "Партнер|Дельта|Документов: |1|Номер(а):|Р-6" and never shows the route-list rows.

I'll keep the reflection approach and extend it. For each block I read the Table field. When it is null, I treat the block itself as the holder of runs. Otherwise I flatten rows into cells and read each cell's Runs in order. This is cheaper than exposing a test hook in the layout code. Cell order must stay row-major so the joined string is predictable. With that in place, the client-hover test can pin down the full text: the route-list number "МЛ-5", the date as AppFixture.Today formatted "dd.MM.yy", weight "120,00" and volume "1,20", then the document count and numbers. This probably assumes the fixture's culture uses a comma as the decimal separator.